The core parser class carries host-side concerns it should not own: echoing the SELECT trace file to the trace log, and serializing itself to the server. This drags file I/O, async and Newtonsoft JSON/BSON dependencies into core. Those duties should live with the callers, with behaviour unchanged.

Right now the update path closes the channel, resets mChannelNumber to 0, then calls mCoreParser.traceSelectLog("UPDATE"). That method reads CallMatrix.Select_logging_file_spec. If the file exists, it writes a start banner, each line right-trimmed, and an end banner to Tracing.TraceInstance, then deletes the file. It swallows any exception, so tracing never fails the command. I want the core free of System.IO, so I'm moving this into this class as a private method. It reaches the spec through mCoreParser.CallMatrix and writes through Core.Tracing.TraceInstance with fully qualified System.IO calls. The banners, trimming, delete and silent catch stay exactly as they are.

Because the core method goes away, I still need to check for any other callers, such as select paths, and repoint them. remoteCall moves to the command class the same way. It would read ForceJSON and ClientGUID from mConnector rather than CoreInitializer, and whether those always agree needs a look. Tests should pin down three cases. With the log file present, the trimmed lines appear between the banners and the file is removed. With no file, nothing is written. A read failure leaves the update successful.